The query tool no longer builds against the updated editor component, data cache provider and form designer, because several members it uses have been renamed or replaced. While this is being fixed, two visible problems should also be corrected. The data cache menu should show a readable provider name to the user, not an internal identifier. Asking the editor to make a given line visible should actually bring that line into view. Apart from these two fixes, the current-statement lookup and the menu texts and tooltips should behave as they do now.

The localisation method of QueryTool2 sets the text and tooltip of each top-level menu item, and the first of these is administrationToolStripMenuItem. That designer field is now called databaseToolStripMenuItem, so the reference fails. Only the field name changes. The item keeps the fenladex_querytool_administration text and its supertip, and it must also be the item passed to AddTipTextWithFunction so the tooltip is attached to the right control. Further down, when a dataCacheProvider is active, the code puts its ProviderName on dataCacheToolStripMenuItem. That name is probably an internal key. The provider exposes DisplayName, which is what belongs in a menu, and the comment there already says the provider's name replaces the translated text.

The editor wrapper no longer exposes CurrentLine. The current line index now comes from Lines.Current.Index. In the method that finds the statement under the cursor, that index should be the same value as before. The code after it still reads Lines[line].Text and steps back over separator lines such as blank lines or "go". The only thing that changes is how the index is obtained. I am not touching the separator handling.

EnsureLineVisibleInEditor calls EnsureVisible on the line. In Scintilla that probably only unfolds hidden lines and does not scroll. So a caller that wants to jump to a line, for example to show an error position, gets no visible effect when the line is off screen. Goto scrolls the line into view, and I prefer it over adding separate scroll logic in this class. The cost is that Goto also moves the caret. I still need to check the callers of EnsureLineVisibleInEditor to confirm that moving the caret is acceptable for them. The comment about the index range still holds: the index must be between 0 and the line count minus 1, and Scintilla does not clamp it. So callers, probably with GetEditorLineCount, keep responsibility for bounds, and I leave that check unchanged.

The other files being brought in line with the renamed APIs are separate adjustments. This file needs only these four edits. Tests should check three things. First, with a data cache provider active, the menu shows its DisplayName, and without one it keeps the translated text. Second, the current-statement lookup returns the same statement for a cursor on a statement line and on a separator line below it. Third, calling EnsureLineVisibleInEditor on a line far below the viewport scrolls that line into view and puts the caret on it.